The local variable holding the scroll content's size in the layout routine is misspelled as `v2Sie_`, which makes the code harder to read and search. It should read as a size variable so the layout math is clear to anyone maintaining it. Behaviour should not change.

After laying out the rows, the routine copies `mScrollRect.content.sizeDelta` into a local, sets its `y` to `-(fLineY_ - LINE_OFFSET_Y)`, and writes it back. That gives the content a height of the laid-out depth plus one extra offset, which the comment says lets the last row scroll fully into view. The local is named `v2Sie_`, a typo for "size" next to the `v2` vector-prefix convention. Readers have to puzzle over it, and a search for "Size" misses it.

I only need to rename the local to `v2Size_` in its three uses: the read, the assignment of `y`, and the write-back. The height formula and the `mPrefab` deactivation that follows stay exactly as they are. The variable is local, so nothing outside this method refers to it. I might still check whether the same misspelling appears elsewhere in the project. This is a pure rename, so there is no new behaviour to test. An existing check that the content height equals the laid-out depth plus one offset would still be the thing to keep passing.